The tank controller script is hard to read. Locals are declared up front with default values and then assigned on the next line. Unity objects are cast to bool explicitly before null checks. Casts sit inside extra parentheses. Some temporaries have meaningless names like temp_int and temp_obj. The same noise appears in the network sync, network manager, explosion manager, weapon and help scripts. I want these scripts tidied into ordinary idiomatic C# so they are easier to maintain and review. Gameplay, networking and spawning behaviour must stay exactly the same.

The tank controller gets its lod_con component in two steps. It first declares the local with default(lod_con) and then overwrites it on the next line with a cast of GetComponent("lod_con"). The respawn code does the same thing with an int called temp_int. It is declared with default(int), then set to a random index below pos_manager.pos.Length, and that index feeds both the position and rotation arrays passed to reborn. setup_tank does it with temp_obj, which is declared null and then set from GameObject.Find(grounp_in). None of these first values is ever read, so each pair of lines says only what one line could say.

Conditions like (bool)camera_player and (bool)GameObject.FindWithTag("explo") rely on UnityEngine.Object's implicit conversion to bool. That conversion also applies when the object is written directly in an if. Dropping the explicit cast therefore keeps the destroyed-object check Unity does, and I am not swapping these for != null comparisons, which would read differently. The double parentheses around the GameObject casts on Instantiate and around the explosion_manager GetComponent lookup are pure noise, so I keep the casts and drop only the outer brackets.

I could keep the existing names and just merge declaration and assignment. But temp_int and temp_obj tell a reader nothing. Naming the spawn index pos_id makes the link between pos_manager.pos and pos_manager.rot obvious, and naming the found group object grounp keeps it tied to the grounp_in parameter. In the lod_con case the local shares its name with its type, which C# allows. The same shape goes into tank_net_syc, where lod_con1 becomes lod_con, so the two Awake/Start paths read alike.

I need to watch scoping. In the coroutine the spawn index is only used inside the pos_manager.pos != null branch, so declaring it there is fine. In Update it sits inside the isMine/dead branch, and nothing later uses it. Moving declarations never changes when GetComponent, Find or Random.Range run, or how often. The only place I must avoid reordering is the yield in the coroutine, and the random pick stays after the WaitForSeconds(0.2f). One thing I leave alone: in the hit-spawn method, the bomb and nuke branches use paodan_hit.transform.rotation rather than their own prefab's rotation. That may or may not be intended, and it does not belong in a cleanup.

The same tidy-up goes through the other scripts. explosion_manager's spawn methods each build a local make in one line. network_manager's clone_back, clone_tank, grounp_name, tank_hp, terrain and sun get inline declarations, and the terrain and shadow formulas lose their redundant parentheses. weapon_con's eny_tank_hp really holds a tank_con, not a number, so it becomes eny_tank_con. help's deactive_all, a manual index loop over help_all, becomes a foreach. The remaining files probably need the same pass, and I will check them individually.

There is no behaviour to add, so a test should pin down that nothing changed. Spawning picks an index within the bounds of pos_manager.pos and uses the same index for rot. A tank still parents to the named group when it exists and stays unparented when GameObject.Find returns nothing. explosion_manager is only assigned when an object tagged "explo" exists. camera_player-dependent steering, turret rotation and recoil stay skipped when the camera is missing or destroyed. The terrain distances still come out the same for a given graphic value, for example 0.5. Beyond that, I should check the project compiles and play a quick networked match.